Parsing a "version.seconds" date token such as "4.125 xyz" only works on machines whose regional settings use a dot as the decimal separator. On other locales it gives the wrong number or throws. The result should be the same on every machine, whatever its culture settings.

When the first space-separated token of `_analyzeDate` contains a dot, the code runs `float.Parse` on it and multiplies by 1000, so "4.125" should become 4125. That `float.Parse` call uses the current thread culture. Under a culture that takes a comma as the decimal mark, the dot is not read as a decimal point. The token then either parses to a very different value or throws. This token always uses a dot, which the `Contains(".")` check itself relies on, so the format is fixed and does not depend on the locale.

I'll pass `CultureInfo.InvariantCulture` to `float.Parse` and add the `System.Globalization` using. That is the narrowest fix. Swapping the dot for the current decimal separator would be more fragile. I'll also update the comment so it says the parse uses the invariant culture. An unreadable token still throws. A test should set the thread culture to a comma-decimal one, for example de-DE, and check that "4.125 xyz" still gives 4125.